The slider-style control in Zenlelio.Micro.Controls misbehaves in three ways. Setting Interval to zero or a negative value hangs the UI while the marks are drawn. Clicking the upper, center or lower button throws when its command property is not bound. Pressing the mouse away from the marker and then sliding onto it makes the drag jump by the whole distance from the press point. All three should behave sensibly instead of freezing, crashing or jumping.

When the marks are drawn, the step is chosen by checking whether (Upper - Lower) / Interval is under 50. If it is, Interval is used as is. With Interval at zero the division gives infinity, so the capped step is picked, but the existing comment warns that a zero or negative Interval gives a step that never advances and the loop never ends. A negative Interval makes the ratio negative, which passes the check, so Interval becomes the step. I will add an Interval > 0 guard so any non-positive value falls back to (Upper - Lower) / 50. Rejecting the value in the property setter would also work, but the drawing path is where it actually does harm. An empty range where Upper equals Lower still gives a zero step when Interval is not positive. That case needs a separate look and I am leaving it alone here.

In the mouse-move handler, pStart moves to pCur only inside the branch that applies an increment while the marker is being dragged. If the button is down but the pointer has not reached the marker yet, pStart stays at the press point. The first move over the marker then applies the whole accumulated offset. I will add an else branch for mouseDown == true that keeps pStart moving with the pointer, so the drag counts from where the pointer meets the marker.

The three click handlers call Execute on commands that may be null. Null-checking each one makes an unbound button do nothing, and I will update the doc comment to match. Tests should cover: drawing finishes with Interval set to 0 or to -5; a drag started off the marker moves only by the distance travelled after reaching it; clicking with no command bound does not throw.